The data converter opens several modal dialogs, among them the conversion information sheet (Form_Information_Konvertierung), the manual-assignment form and a file dialog for the import path. None of them is released after it closes. Every import run therefore leaves window handles and resources held until garbage collection, and long sessions with many imports slowly pile up unmanaged resources. Each dialog should release its resources as soon as the user has closed it, while what the user sees stays the same.

Right now each branch that builds a Form_Information_Konvertierung with faktoren, Kontenrahmen_Alt and thirdPartyProvidersImport calls frm.ShowDialog() and then goes on. In WinForms, a form shown modally is not disposed when it closes. It only hides, and its handle and controls stay around until the finalizer runs. The same holds for the Form_Manuell instance "alt" before Neuer_Import(), and for "dlg" in the import-path code. There are four such spots in this file, across both the outer if and the else path, and each needs the same treatment.

The cleaner idiom would be a using block. I am adding an explicit Dispose right after ShowDialog instead, because it keeps the existing branch structure and comments untouched and fits what the other files do. The catch is that an exception thrown inside ShowDialog would skip the Dispose. That is acceptable here, but worth knowing. I also need to check that nothing reads properties of frm after the call. The comment says Abbruch is tested after the dialog returns. If that value lives on frm, it has to be read before Dispose, so I should confirm it sits on faktoren or somewhere outside the form. A test should run each branch and check that the information dialog still appears and that the flow after it, including the Abbruch check, behaves as before.